If the user manually deletes one of the temporary guide lines the tool draws, the next time the guide lines are redrawn or cleaned up, the tool tries to delete that curve again and fails. Both redraw and cleanup should quietly skip curves that are already gone.

Right now the loop that removes the previous guide lines before drawing new ones calls m_document.Delete on every DetailCurve in m_guideLines. A comment there even says these curves are not checked with IsValidObject, unlike in reset(). The second cleanup loop, near t.Commit(), does the same. If the user has deleted a guide line by hand, the stale DetailCurve reference is no longer valid, and deleting it probably throws. That would abort the transaction or the whole command.

The simplest fix is to do what reset() already does: test curve.IsValidObject and call Delete only when it is true, in both loops. I could catch the exception around Delete instead, but the validity check is the existing pattern and avoids relying on exceptions. The stale comment needs rewording. m_guideLines is still cleared afterwards in the redraw path, so stale references don't pile up. A test should delete one guide line manually, then trigger a redraw and the final cleanup. It should confirm that neither step fails and that the remaining lines are removed.